The fish weight roll in BasicFish carries redundant (float) casts on weightRange.x and weightRange.y in both places where weightFish is computed. The casts add noise, and the two call sites are written inconsistently. The weight computation should read cleanly without changing the resulting values.

In two methods of BasicFish, weightFish is drawn with Random.Range over the range's x and y scaled by 1000, then divided back by 1000. Each operand is cast to float first, and one site writes the cast with a space while the other does not. The casts are probably redundant. If weightRange is a Vector2, its components are already floats, and multiplying by the int literal 1000 keeps them float. So the float overload of Random.Range is chosen either way. I still need to confirm weightRange's declared type. If it were a Vector2Int, dropping the casts would switch to the int overload, which excludes the upper bound and gives integer results before the divide.

Assuming a float vector, removing the casts changes nothing at runtime. The percentage calculation against minimumWeight and maximumWeight that follows stays as it is. Because the behaviour is unchanged, a test would only need to check that weightFish still falls between weightRange.x and weightRange.y inclusive and keeps its fractional part.